Three tests in ConversionRulesTests each create their own temporary directory and clean it up with an identical try/finally block wrapped around the whole test body. That adds noise, pushes the real assertions one indentation level deeper, and invites copy-paste drift when new file-based tests are added. I want the tests that write files to share one temporary directory owned by the test class, removed automatically after each test. The test bodies should read as just setup plus assertions, and every assertion, input and expected message must stay exactly as it is now.

Three tests in the class need scratch files on disk: MeshFactsAndMeshImportNoteSpeakOnlyForTheirFormats, StlKindIsDetectedAndTrianglesCounted and StepColorsAreListedOnceWithTransparency. Each one calls Directory.CreateTempSubdirectory with its own prefix ("exchange-rules", "stl-rules", "step-rules"). It wraps everything it does in try, and the finally block deletes the directory recursively. The pattern is identical each time. Only the prefix changes, and nothing reads the prefix. It is just a readability hint in the temp folder name.

xUnit already gives a clean hook for this. It builds a fresh instance of the test class for every test method, and it calls Dispose on that instance afterwards if the class implements IDisposable. So I can create the directory in a readonly field initializer and delete it in Dispose. Because the fields are per instance, every test still gets its own isolated directory, exactly as today. Tests in the class cannot see one another's files, even if xUnit runs them in some different order. A class fixture would share one directory across all tests, and a test collection fixture would widen that sharing further. Both would let tests see one another's files, which the current code never allows. The per-instance constructor/Dispose pair is the right scope here.

One side effect is that tests which never touch the disk also get an empty temp directory created and deleted for them. That costs almost nothing, and I accept it to keep the pattern uniform. I'll use the single prefix "exchange-rules" for everyone. The STL and STEP tests lose their distinct prefixes, which is harmless. File names inside the directory ("m.stl", "b.stl", "t.stl", "cut.stl", "x.stl", "c.step", "plain.step", "x.step") don't clash within any single test. Across tests it doesn't matter, because each test has its own instance and so its own directory. The "none.stl" lookup still depends on that file being absent, and in a fresh directory it is.

On failure behaviour: today, if an assertion throws, finally still deletes the directory. With Dispose, xUnit calls Dispose after a failed test too, so cleanup still happens. If CreateTempSubdirectory itself threw in the field initializer, construction would fail and Dispose would never be called. But nothing would have been created in that case, so nothing leaks. I'll pass recursive: true as a named argument, which makes the intent clearer than the bare true used now.

The test bodies become plain setup followed by assertions, with every local dir replaced by _dir. I have to move nothing else. The Vrml constant and the helper methods stay where they are, and the class now declares IDisposable. No production code changes, and no other files need to change. The one thing to confirm is that nothing else in the project derives from or instantiates ConversionRulesTests. The class is sealed, so derivation is ruled out already.

As for what the tests pin down: the assertions stay byte-for-byte as they are. That includes the MeshFacts and MeshImportNote texts for STL, OBJ and STEP. It includes the binary STL being detected by length even when the header starts with "solid", the triangle counts, the truncated-file message, and the non-STL and unreadable-file prefixes. The STEP colour summary with deduplication and one transparent style stays, and so do the "no colours" and "not STEP" cases. After the refactor, all three tests should pass unchanged, and they should leave no directories behind in the temp folder.